The batch completion handlers on the main form have numbered names: MainForm_OnExecuteATCommand2, MainForm_OnExecuteATCommand3 and MainForm_OnExecuteATCommand4. Their neighbours already have descriptive names like MainForm_OnExecuteATCommand_CMD and _UDF. A reader can't tell which handler finishes the Write All batch, which finishes the GEO batch and which finishes the IOB batch without opening each one. That makes it easy to subscribe or detach the wrong one. I'd like these handlers to say which batch they complete, in the same style as the others, with no change in behaviour.

Each batch operation on the main form attaches its own completion handler to OnExecuteATCommand, using remove-then-add so a repeated start never subscribes twice. ExecuteGTIOBAll wires up MainForm_OnExecuteATCommand4 and ExecuteGTGEOAll wires up MainForm_OnExecuteATCommand3. The Write All flow uses MainForm_OnExecuteATCommand2. Each handler counts final replies for IDs in dicCommands. When the batch is done it resets the counters, clears bBATExecuting, detaches itself and shows a success message if dicCommands is empty. None of that is broken. The trouble is that the numbers carry no meaning, while the later handlers (_CMD, _UDF, _GTAPN) are named for their batch. A reader has to look inside a handler, for example at the "Write all GEO settings successfully." text, to learn which batch it serves.

The fix is a straight rename. I'll use MainForm_OnExecuteATCommand_IOB for the IOB handler, _GEO for the GEO handler and _ExecuteAll for the Write All handler. This follows the existing suffix convention, so I won't invent a new scheme or merge the three into one parameterised handler. Merging would change how subscriptions work. Each handler's detach relies on delegate equality with its own method, so distinct methods have to stay distinct.

Because C# event removal matches by delegate target and method, every place that adds or removes one of these handlers must use the new name. Otherwise the build fails. If the old name somehow survived as an overload, a stale subscription would keep counting replies twice.

The places to update are known. In ExecuteGTIOBAll and ExecuteGTGEOAll I change the remove-then-add pair and the self-detach inside the handler, plus the XML doc comments that name the handler. The Write All setup and its handler change the same way. The Write All completion code detaches every batch handler in one block, so the old 2, 3 and 4 names there become the new ones, and the _CMD, _UDF and _GTAPN lines stay as they are. A reset path elsewhere also clears dicCommands and detaches MainForm_OnExecuteATCommand plus the numbered handlers. Those lines need the new names too. The plain MainForm_OnExecuteATCommand handler keeps its name.

I'll grep the project for the literal strings MainForm_OnExecuteATCommand2, MainForm_OnExecuteATCommand3 and MainForm_OnExecuteATCommand4. That catches any designer file or comment that still refers to them. A forgotten reference to a deleted method is a compile error, so the build itself checks most of this. A stale comment is the only thing that would slip through silently.

Nothing here changes behaviour, so no new test is needed, but a check should confirm a few things. Starting the GEO batch twice in a row still leaves exactly one subscription, so each reply is counted once. The batch still ends with the right success or failure message and bBATExecuting is false afterwards. Running Write All after a GEO or IOB batch does not leave the earlier handler attached. Running one batch of each kind, before and after the rename, and comparing the counter and dicCommands state at completion is enough.